In the quiet-install test that runs setup against a write-protected AddOns folder, the ProcessStartInfo line packs the elevation check twice, the runuser wrapper and the full argument string into one long statement. It is hard to read and review. The test should stay behaviourally identical but be legible.

Right now the test copies the assembly containing Program to XPedition-Setup.exe and removes write permission from the AddOns folder with chmod a-w. It then builds one ProcessStartInfo whose file name and arguments both call Engine.IsElevated() inline. When elevated, it runs runuser -u nobody -- mono with the exe. Otherwise it runs mono directly. The arguments are /quiet /noah /notask and /game: followed by g.Game and two trailing backslashes. The two trailing comments, one about root writing anyway and one about the backslash-terminated folder, hang off lines that are far too long.

I will call Engine.IsElevated() once into a local named root and move the switches and the game folder into a string named given. Each comment then sits beside the line it explains. Calling the check once also means the file name and the prefix cannot disagree. The command text must stay identical, including the leading space in given and the doubled backslash escape. The assertions stay as they are, since behaviour does not change.